The language setting is decoded from the wrong byte of the received settings frame: it comes out of the same byte that is read as Mode, so LanguageVersion tracks the mode rather than the device's language. It should come from the language byte that follows the rate.

Interval and Rate are read at index + 5 and index + 6. The language byte, however, is read at offset + snLen + snLen + 7. The existing comment works this out as offset + 2*8 + 7, which it says is index + 15, so index is probably offset + snLen. That is the byte the following lines read as Mode. The comment treats this as a deliberate separate field, but nothing supports reading one byte twice as two settings. Adding snLen twice is the real cause. Language should sit at index + 7, right after the rate.

I will drop one snLen so the read becomes offset + snLen + 7, and rewrite the comment to say the language follows the rate. Writing index + 7 directly would probably be equivalent, but I keep the offset-based form the line already uses. The new position is lower than the old one, so it reaches no new end of the buffer. The English branch for a value of 0 stays as it is.

A test should build a frame with different values at index + 7 and index + 15. It should check that LanguageVersion follows index + 7, that a 0 there maps to English, and that Mode is unaffected.